After losing a level, a failed attempt to buy five extra moves leaves the loading overlay on screen and stops the player from trying again. A failed purchase should clear the overlay and let the player retry, so they are not stuck on the lose screen.

In Loststart, BuyPhPShopFive only sends a request when _ShopButton is true. It then clears the flag, calls NetLoading.GetInstance().ShowLoading() and sends the request. The response handler only handles the success branch, and per the comment only Close sets the flag back. When the request fails, nothing calls EndLoading and the guard stays closed. FiveShop1 sets _ShopButton back to true only after the buy call, so the early return when diamonds are under 20 skips that reset. I'll add a failure branch to the handler that calls EndLoading and sets _ShopButton true again. The existing comment says the caller's callback runs either way, so that stays. I'll also move the reset in FiveShop1 ahead of the diamond check so every path leaves the flag set, and update the guard's comment.

For the test, I enter level 4 with levelMoves at 1 and spend the move with a two-block drag to reach the lose state. I give the player 50 diamonds, which is above the 20 threshold, and tap FiveStepButton. The request probably fails under the test setup, so I assert that no NetLoading object remains and that logic.losterstart._ShopButton is true.